The time almanac dialog has no journey test. Nothing checks that it opens on the town's futures, that its statue tab lists the time statues the game supplies in sorted order and describes the first one listed, or that Close dismisses it. Regressions in this screen would go unnoticed, so a live-mode test covering these steps is wanted.

The suite already drives dialogs through a live-mode helper, InLiveMode, which takes stubbed game answers as strings. Host.Execute then calls a static Show and clicks controls by id. I follow that pattern rather than add a new harness. The test stubs Effects.IsUtopiaWorldActive as false and gives two statues, Liberty first and Colossus second. That way the check can see that the list is sorted and not in the order the game gives. It then calls TimeAlmanacDialog.Show with 5, Effects, null and Statues.

The test needs to pin down four things. The opening view shows the EventActive text under 0xFC96C10. Clicking the statue tab at 0x3000/0x5C27460 lists Colossus before Liberty, which I check with a multi-line regex. The description field 0xF7BF250 shows Colossus, the first listed entry. Clicking Close at 0x0C219374 ends Show with DoNothing. The ids and the regex depend on how the host prints the screen, so they probably need a check against a real run's output. No production code changes.